In a text's property panel, when its default value is joined from other texts and a part that was given a fill is then taken out of the list, that part keeps its fill and chain settings. A removed part should lose its join settings, so the stale chain does not linger.

The check loop over toList currently does more than check. It sets item.itemBase.comProperty.firstItemKey to the first listed key, and it writes nextItemKey into each child but the last alongside fillMode, fillChar and isFixDataLength. The save, probably, clears the old chain by walking it from firstItemKey through the nextItemKey links before writing the new one. Because this loop has already moved the head to the new first key, an item that was first and has just been taken out is never reached by that walk. Its fillMode and chain link stay set.

I will stop writing firstItemKey and nextItemKey here and leave the chain links to the save, which needs the old chain intact in order to clear it. The fill settings stay in the loop. The null case is unchanged: a missing item still makes printLen throw. A test should join two texts into a default, give the first a fill, and check that firstItemKey is that first part. It should then take the first part out and check that firstItemKey moves to the second part and that the removed part's fillMode falls back to the default.